The helper named ClipMin, both in the sample mapper and in SEGYScannerViewModelUtils, does not clip anything. It subtracts the smallest value from every entry and returns that minimum. "Clip" makes readers think values below zero are floored, which hides that every offset moves. The name, its comments and its result names should say that values are shifted so the minimum becomes zero.

Today ClipMin takes the depth-times or DepthOffsets list and returns each value minus the smallest one, together with that smallest value. The caller keeps the minimum as ConstantVerticalOffset and turns the remaining values into VariableVerticalOffsetSamples through _axis.SampleAtZ, in MS for time and M for depth. Adding the two parts back rebuilds the full offset, which is exactly why this is a shift and not a clip. A clip would throw information away, and a reader trusting the name could "fix" callers wrongly. So I am renaming it ShiftToZeroMin rather than changing its behaviour.

I will rename the local tuples too, clipped to shifted and clippedDepths to shiftedDepths, and the tuple element in the return type. The static SEGYScannerViewModelUtils helper gets the same name, its comment, and its first tuple element renamed to shifted_values. The call site near line 735 that reads Item1 and Item2 moves to the new name. Other callers across the project still need a search. Behaviour, including the exception on empty input from Min, stays the same. A test only needs to confirm that the outputs are unchanged: values minus the minimum, and the minimum itself.